Some behaviours are tested twice: loose unit-style test classes repeat what the per-job tests already check, such as refusing to buy a tech item past its max level. Each behaviour should be tested in one place, so a failure points to a single test and upkeep stays light.

TechRequirementTests holds two kinds of test. The RequirementsMet checks belong there. AnItemCannotBeBoughtPastItsMaxLevel does not: it boots a game, sets gems to 1000 and buys TowerDiscount MaxLevels times. It then asserts IsComplete, that one more Purchase returns false and leaves the gems unchanged, that PurchaseCount equals MaxLevels, and that TowerCostFactor is about 0.9 to the power of MaxLevels. The job tech-shop test already clicks Buy on a maxed CrateSwipe through the UI and checks that the gems stay at 30. That test is the natural home for the max-level rule, so I am removing the duplicate here and keeping the requirement tests as they are.

To keep the count side covered, I am adding an assertion to the job test that swipe.PurchaseCount stays 1 after the refused click. The 0.9 discount factor on TowerCostFactor is the one point I am not sure about. I still need to check that some other test asserts it before I drop this test.